The text-to-binary loader that reads the temporary 3D text file uses vague local names. In the transform branch, the parent name read from the file sits in a variable called name2, and the position shared by the transform and mesh records is held in v1. This makes the parsing logic hard to follow and easy to misread when the record layout is checked against the reader. I'd like these locals to have names that say what they hold. The byte output must stay exactly the same.

In the loader, the 't' branch reads five lines in order. The first goes into name2. The second goes into name. The next three go into v1, q and scale. The record is then written: the 't' marker, the length-prefixed bytes of name2, the same for the name string, v1's three floats, and then the quaternion. Later in the mesh path, v1 is written again before cadRotation. So v1 is really the position, and name2 is the parent name given in the transform record. That name2 is a parent is inferred from its place in the record. There is already a parentName local, so I can't just call name2 "parentName". Something like transformParentName keeps the two apart. v1 becomes position.

This is a pure rename. I won't reorder the writes or fold the st temporaries, because the binary layout must not change at all. The code that consumes this buffer, probably BufferToOBJ via SPPV_txt.Load, reads fields by position. Even a small reshuffle would break it quietly. The other file has the same kind of cleanup going on: p1 becomes oRotation, stuff becomes bFileBytes, and sTmp1/sTmp2 become the colour names. So I'll keep the naming style consistent, and I won't change behaviour.

Every use of the old names has to change: the declaration, the assignment from lines[x], the st assignment, and both groups of x/y/z writes. I need to make sure no use of name2 or v1 in the file is left behind, since the old declarations go away. For testing, I'd convert a known 3dtxt file and check that the output bytes are identical to what they were before the rename.